The DB Manager's password-change routine for the printers-monitor SQL Compact database encrypts and decrypts passwords through the shared core cryptography helper. The rest of the host reads these values, such as PrintersMonitorConnectString, which DataManager uses to open the host database, through the host's own data-utilities cryptography. The two sides should agree. A password that the tool stores in the registry must open the database when the host reads it back, and an existing stored password must still be readable by the tool when it verifies the current file.

Today this routine takes the current password, which is stored encrypted. If that value is empty, it first encrypts the empty string so that the later Decrypt call gets an encrypted input. It then opens the .sdf with SqlCeEngine using the decrypted password and calls Compact(null) to check that the password opens the file. After a successful rewrite with the new password, it writes the encrypted new password into both PrintersMonitorConnectString and PrintersMonitorConnect under the host key. Every Encrypt and Decrypt call here goes to JalvaTec.Core.Security.Cryptography and passes an explicit key argument. The host's DataManager reads PrintersMonitorConnectString, so if its helper differs from the tool's, the stored value may not round-trip.

I want to replace the using directive with JalvaTec.tormeTro.Host.Infra.Framework.DataUtils.Security and call its single-argument Encrypt and Decrypt. That makes the tool and the host share one routine. The alternative is to keep the core helper and match its key argument to whatever the host uses, but that duplicates the knowledge in every caller and can drift again. Everything else stays as it is: the empty-password handling, the Compact(null) check, and writing the same encrypted value to both registry names.

The same switch has to happen in the sibling password routines for the LDAP sync cache and the accounts cache. It also has to happen in the main form, where PrintersMonitorConnect is decrypted and re-encrypted into PrintersMonitorConnectString. I should search for any other callers of the core helper in the tool. A test should confirm three things: a password written by this routine decrypts to the original through the host helper, both registry values hold the same value, and an empty stored password still decrypts to an empty password for the verification step.